The diagram's right-click command handlers for devices (power-user setup, switching operation, same-tower lookup) no longer line up with the shared entity model and message helpers that the rest of the UI now uses. They still refer to old message and entity member names and to old operation-log calls, so they fall out of step with the other shape event handlers. Bring these handlers onto the current model. Switching steps and shape change logs should be recorded with the same fields and status as everywhere else, so saving and review see them consistently. Warnings and tips should still appear.

This handler file does three things. It shows warnings and tips through MessageDxUtil ("设备名称不能为空！", "操作未完成！", "当前窗口不支持此操作！", "未设置杆塔信息！"). It builds a PowerPlanStepInfo for each confirmed switch operation and appends it to Portal.gc.gSwithOperation. It writes a ShapeLogInfo into Portal.gc.gOperationLog for the clicked shape. The step's fields carry names like MeterReadingEntrance, DeviceName, flowNameEntrance, StepName and Operation. The log entry uses Type, Name and Status. It also looks up a prior entry with a Find lambda on ShapeID and Type, marks the new entry ShapeStatus.HalfPressed, and appends it with Add.

The neighbouring shape handlers already use the newer vocabulary. ShapeLogInfo there exposes ShapeID as a string, ShapeName, ShapeType, ShapeGuid and ShapeStatus. The log collection offers GetShape(type, id), IsNewShape and AddLog. The status values in use are NewShape and DirtyShape, and messages go through MessageUtil from MELNEMEX.Framework.Commons. This file is the part still on the old names, so it will not agree with the entity and business layers the others target. The fix is a straight alignment, not new behaviour.

For the switch step I map each old field to its counterpart. The dialog's Datetime becomes OperationTime. The device name cell becomes ShapeName, and the shape ID cell becomes ShapeGUID. The device alias becomes ShapeType. The open/closed text ("合"/"分", chosen by whether SwitchStatus reads "1") becomes OperationType. The cells read and the order of the work stay the same. The step is still added to gSwithOperation before gILdAxrM8d.IsProcessCompleted is called. I need to confirm that PowerPlanStepInfo really has these members and that ShapeGUID is the intended home for the ShapeID cell.

For the log entry, the obvious shortcut would be to keep a Find predicate against the list. But the other handlers go through GetShape(type, id), so I use the same call. That way any lookup rule the collection applies stays in one place. The argument order is type first, then id, matching the other call sites. shapeID is assigned directly to ShapeLogInfo.ShapeID, which is a string elsewhere, so it is probably already a string here. HalfPressed has no counterpart in the current status set. The closest meaning for "this shape was edited" is DirtyShape, and the cell-change handler uses it for existing shapes. Appending goes through AddLog. Whether AddLog deduplicates repeated entries for the same shape needs a look, because this handler can fire many times for one device.

One edge case is the empty-text branch. When clickShape.Text is empty, the value comes from a prior log entry of the same type, and stays at its earlier default when none exists. That fallback must survive the change of lookup. Another is an empty device name or tower name, which must still return early with a warning before any dialog opens. Since MessageUtil.ShowWarning and ShowTips take the same single string, the message texts stay as they are. I still need to check that the file imports the namespace holding MessageUtil, as another handler had to add one.

A test should confirm a few things. A confirmed switch operation adds one step whose OperationTime, ShapeName, ShapeGUID, ShapeType and OperationType come from the dialog and the shape cells, with "合" only when SwitchStatus is "1". The shape log gets an entry with ShapeType from EdmsHelper.GetOperationType, ShapeStatus of DirtyShape, and, for a shape with no text, the Value of the earlier matching entry. A shape with no device name shows the warning and logs no step.